The stimulus form reads and writes staircase values through hand-counted byte offsets into the unmanaged staircase record: grid counts at +40, +44 and +48, the level at +88, the current x at +28 and the answer at +32. The code is hard to read, and it ties the record's layout to numbers scattered through the form, so the layout cannot change without quietly breaking the plots and trials. The form should use the staircase's named values instead, with no change in behaviour. Comments elsewhere that speak of fixed offsets or "+32" should describe the named fields.

Right now every plot-position helper (PosXg1, PosXa1, PosXb1 and their 2 and 4 versions) gets its divisor by casting firstStair or secondStair to a byte pointer, adding 40, 44 or 48, and reading an int. Each result, minus one, scales index i across the picture box width, so the last index lands on the right edge. buttonReady_Click reads a double at +88 as the base blue level, and it passes the int at +28 to XValue. The two answer buttons write 1 or 0 to the int at +32 before CheckResponse runs. All of this works only while the StairCase struct keeps those exact offsets. The struct's own summary says that outright: the offsets are fixed because this form depends on them.

The root problem is not a wrong value. It is that the meaning lives in bare numbers. Nobody can tell from `+ 44` that it is the count for the a-grid, and a reorder of fields in the explicit-layout struct would compile cleanly while the form reads garbage. StairCase is already an unsafe struct that these pointers refer to, and its comment names xt1, res, ng, na, nb and bas. So the direct fix is to dereference with `->` and use those names: ng for +40, na for +44, nb for +48, xt1 for +28, res for +32 and bas for +88. Before I swap anything I need to confirm in the struct's FieldOffset attributes that each name really sits at the offset I am replacing. I also need to confirm the types match: int for the counts, xt1 and res, and double for bas. Otherwise the change would alter behaviour instead of only clarifying it.

I could add small accessor helpers or copy the values into locals, but that adds a layer over a struct that already has the fields. Plain member access through the existing pointer keeps the code the same shape. It also needs no new API and removes the coupling completely. The methods stay `unsafe`, because they still dereference the pointers.

Behaviour must stay identical. The width scaling keeps its double arithmetic and the truncation to int. In buttonReady_Click, the noise pixels still use bas plus Noise times 50. The center patch still adds XValue(trialStair, xt1) only on the side chosen by patchShowing[trial]. The title text still shows that same XValue. The answer handlers still set res to 1 when the choice matches patchShowing and to 0 otherwise. trialStair must still be assigned before any of these reads. I'll shorten the comment there, since it no longer needs to talk about offsets.

Other places have to follow. The StairCase summary should drop its claim that the form needs fixed offsets, because that will no longer be true. The CheckResponse summary mentions "the answer stored at +32" and should say res instead. I should also search the project for any other raw-offset reads of these pointers that I haven't converted yet.

A test should pin down the mapping, not the numbers. For a staircase with a known ng, na and nb, the Pos helpers should put index 0 at 0 and the last index at the box width, and with width 100 and count 11, index 5 should map to 50. Pressing each answer button should set res to the expected 1 or 0 for both values of patchShowing. A layout check using Marshal.OffsetOf on the named fields would also catch any drift between the names and the struct's layout.